SetDNS still belongs to the old Zenlerex naming while the rest of the web services code moves to Ion. It imports the old namespaces and maps its request to the old "/services/configuration.zenlerex" endpoint, so it falls out of step with the renamed framework. Separately, when a client sends a malformed manual DNS IPv4 address, the SOAP fault says "option not supported / invalid arguments value". ONVIF clients and conformance checks expect an invalid-argument fault that names an invalid IPv4 address. SetDNS should follow the Ion naming and report that fault.

Today SetDNS lives in Zenlerex.Services.Web.OnVif.Device. It pulls in Zenlerex.Services.Web.Core, Zenlerex.Framework and Zenlerex.Soap.Common, and it is tagged with ZenlerexApiMappingRequest pointing at "/services/configuration.zenlerex" with "action=setparams&format=text". TranslateRequest builds a key=value payload. It writes system.primarydnsv4 and system.secondarydnsv4 from the manual entries, and system.defaultdomainname and system.automaticdefaultdomain from the first search domain. Before writing each address it splits it on dots and runs System.Net.IPAddress.TryParse. If the parse fails or there are not exactly four fields, it throws a SoapException with SoapErrorCode.Sender, SoapErrorSubCode.OptionNotSupported and SoapErrorSubSubCode.InvalidArgumentsValue. The search-domain check for CR or LF throws that same fault.

There are two needs. The first is the rename. The project is moving from Zenlerex to Ion, and the sibling handlers SetNTP and SetHostname move along with it. The new SetRelayOutputState is written against Ion.Services.Web.Core, Ion.Soap.Common, IonApiMappingRequest and "/services/configuration.ion" from the start. SetDNS has to match, or it will probably stop building, or stop routing once the old names are gone. That covers the usings, the namespace, the mapping attribute and its path, and the two fully qualified references to Zenlerex.Services.Web.OnVif.Common.IPAddress: the backing field and the DNSManual property. The ionApiPayload parameter name on SerializeFromActionRequest gets the same treatment so it matches the other handlers. The action string and the `true` flag on the mapping stay the same.

The second need is the fault. OptionNotSupported tells a client the device cannot do this at all, which is wrong for a device that supports manual DNS and just got a bad value. ONVIF describes this case as an invalid argument value with an invalid-IPv4-address detail. I am switching the subcode to SoapErrorSubCode.InvalidArgVal and the sub-subcode to SoapErrorSubSubCode.InvalidIPv4Address. SetNTP gets the same pair and SetHostname gets InvalidArgVal, so the device answers bad input the same way everywhere. SoapFaultDetail.ServiceNotSupported is not touched in this pass. I could add a new detail constant, but the fault codes are what clients check, so I am keeping this change narrow.

Three throw sites use the new codes: the primary address, the secondary address and the search domain. The search domain is not an IPv4 address, so giving it InvalidIPv4Address is imprecise. I will note that as something to revisit. The validation itself stays as it is. TryParse plus the four-field check still rejects short forms such as "10.1" that TryParse alone would accept. Empty entries are removed during the split, so "1..2.3" yields three fields and is rejected. The secondary address is only checked when a second entry is present.

Beyond this file, I still need to confirm that InvalidArgVal and InvalidIPv4Address exist in the Ion SOAP common enums and serialize to the expected ter: codes. I also need to check that OnVifBase, GenerateSetParamsPayload, SerializeXmlResponse and OnVifAccess resolve under the Ion namespaces, and that the Ion framework serves the request path "/services/configuration.ion". Any other handlers still on Zenlerex names will need the same sweep.

A test should send SetDNS with FromDHCP false and a manual IPv4Address of "192.168.1" and assert a Sender fault with InvalidArgVal and InvalidIPv4Address. The same should hold for a bad second address when the first is valid. A valid pair should produce a payload that contains system.primarydnsv4 and system.secondarydnsv4 and is routed to the Ion configuration endpoint. A search domain that contains a newline should still be rejected with a fault.